Client code using the EchoLink session COM interop cannot subscribe to the session's events. The connection-point interface exists, but nothing lets a .NET caller attach handlers with ordinary `+=` syntax to events like Connected, Disconnected, RX, TX, DTMFDigit or ConnectRequest. Handlers for the three events that pass a value back to the server (DTMFDigit, DTMFStringCD, ConnectRequest) also cannot work correctly, because the server's value is not passed in. We want the session object to expose all seventeen events as normal .NET events, with handlers that can be added and removed independently.

Today the source interface _IEchoLinkSessionEvents declares seventeen dispatch methods, numbered up to DispId 17. That is the contract the COM server calls through its connection point. Nothing on the managed side turns that contract into .NET events, so a caller would have to implement the sink interface and call Advise by hand. There is also a marshaling problem in that interface. DTMFDigit, DTMFStringCD and ConnectRequest each have a VARIANT parameter (pIgnore, pDeny) that the server both sends and reads back. They are declared `out object`, which drops whatever value the server passes in. They should be `ref object`, which matches a by-reference VARIANT in both directions. A handler deciding whether to deny a connection needs the deny flag to round-trip.

The standard interop pattern the code already leans on is a ComEventInterface. I'll declare an event interface, _IEchoLinkSessionEvents_Event, with one event per source method, using per-method delegate types. Its ComEventInterface attribute names the source interface and an event provider type, and it is marked ComVisible(false) because it is purely managed. The coclass wrapper gets matching extern events. A coclass-facing EchoLinkSession interface, with the same GUID as the session and a CoClass attribute, inherits both IEchoLinkSession and the event interface, so `new EchoLinkSession()` yields an object with events.

I could write one sink that fans out to multicast delegates. Instead, the provider gives each handler its own sink helper, advised separately on the connection point. Removing a handler then unadvises exactly that helper, and Remove matches by delegate equality. Removing a handler that was never added, or removing before the first add, does nothing. The connection point is looked up lazily on the first add.

Elsewhere the delegate types, the provider and the sink helper all need to exist. The delegates for the three by-ref events must use `ref object` to match. Tests should check several things. An added handler fires when the server raises the event. A ConnectRequest handler that sets pDeny returns the new value to the server. Removing one handler leaves the others attached, and removing an unknown handler throws nothing.